In the import screen, when no entry reason is selected, validation shows the message asking for a destination warehouse. This misleads users into checking the warehouse, which is already chosen. The missing entry reason should produce its own message telling the user to pick a reason for the stock entry.

In the import form's validation, each check runs only while Mensaje is still empty. First comes the destination warehouse check, which sets DebeSeleccionarUnAlmacenDeDestino. Then, if cmbCausaEntrada._Valor is empty, the code sets that same message, and a comment records this. So a user with a warehouse selected but no reason is told to pick a warehouse. The fix is to assign the dictionary entry DebeSeleccionarUnaCausaParaAsignarALaEntradaDeExistencias in that branch and drop the comment. I still need to confirm that this entry exists in IDIOMAS.Diccionario for every language.

Each check is guarded by Mensaje being empty, so when both the warehouse and the reason are missing, the warehouse message still wins. That order stays as it is. A test should select a warehouse, leave the reason empty, and assert that the reason message comes back. It should also check that when both are missing, the warehouse message is still shown.